The site test only checks that the demo page mentions SyncDoc.aspx. It never confirms that the demo link actually works. I want the test to follow that link and check that the document it opens shows the expected numbered entries, so a broken demo link gets caught.

Right now pages_open fetches Default.aspx and DemoPage.aspx and checks only for substrings: "DataUploader" in the first and "SyncDoc.aspx" in the second. A link whose query string is wrong, or one that points at a document SyncDoc can't resolve, would still pass. So I'll pull the href out of the demo page with a regex that matches href="SyncDoc.aspx…". Attribute values in HTML carry &amp;, so I'll turn those back into & before requesting site + link with Helpers.Get. I'm choosing to extract the real link over hardcoding a SyncDoc URL, because the test should exercise whatever the demo page actually gives users.

For the response, I'll pin down the numbered output. Entry 001 is the docs URL with TIPOPROTOC=FT and NUMERO=1001. Entry 002 follows a <br/> and is the clienti URL with CodCliente=C001 and a plus-encoded RagSoc. Each string carries its trailing &amp; as the page renders it. The regex needs its own using directive, and the test gets a name that describes what it now checks.